Update scripts are picked up unreliably. A script that is added later but carries an earlier creation date than a script already recorded never runs, even though it has no result recorded. On logon, searching the provider's assembly for login scripts also breaks when that assembly has an abstract script base class or an interface derived from IUpdateScript. As a result, the first logon does not dependably seed the partner company's employees. Every script without a recorded result should run exactly once, in creation-date order. Login scripts should be found and run even when such helper types exist.

The runner in QuareRix.UpdateScripts.Utils reads GetLastUpdate(space) before it executes either pre- or post-update scripts. It then drops every script whose CreatedDate is not later than that date. After that it checks each remaining script against an existing UpdateScriptResult with the same UpdateID. So there are two guards. The result lookup already stops a script from running twice. The date cut-off adds a second rule, which is wrong: a script shipped in a later release with a back-dated CreatedDate is silently skipped forever. My existing test asserts that behaviour. It adds "older" dated 2026-01-15 after "a" and "b" have run, and expects only "c" to run.

I'll drop the date filter in both places and rely on the UpdateScriptResult lookup alone. I could keep the date and store a per-script flag instead, but the recorded result already is that flag, and it is keyed by UpdateID. Ordering by CreatedDate stays, so new scripts still run oldest first within a pass. That is why the updated test expects runs in the order "a", "b", "older", "c". The recorded IDs sorted alphabetically come out as "a", "b", "c", "older".

The second problem is FindUpdateScriptsInAssembly, used for IUpdateScriptType.PostLogin. It takes every type whose GetInterface finds IUpdateScript and hands it to Activator.CreateInstance. An interface deriving from IUpdateScript or an abstract base class matches that test. Neither can be instantiated, so the whole logon search throws. I'll restrict the search to types that are classes and not abstract. I considered catching the creation failure per type, but that would also hide real errors in a concrete script's constructor. The type check states the intent directly. A concrete script without a parameterless constructor would still fail, and I'm fine with that being loud.

For the test I reshape the nested Script class. An ITestScript interface derives from IUpdateScript, and an abstract ScriptBase implements it. Script derives from ScriptBase and gains a parameterless constructor that produces a "login" script whose ScriptType is PostLogin. That constructor is what the assembly search will call. The test assembly then contains exactly the shapes that break the search today. After the update passes, I set a pass-through LogonHandler, log on as "tester", and assert that "login" is appended to Script.Runs. The search probably instantiates every concrete script type in the test assembly, so other nested script classes there must tolerate that. I still need to check that.

There is also an end-to-end check on the real app. Logging on as jonas.brandt@partner-branch.example should leave an UpdateScriptResult for 13fc358d-b667-4757-bfba-84b2e5e3301e with Result "Success". The script behind that ID is probably a login script in the application assembly that was being skipped or blocked by one of these two problems. I'll confirm that when I run it. The test pins 560 employees under "Fabrikam GmbH". Each should have exactly the roles "Benutzer" and "Default". The first and last by user name should not accept the default password.

Edge cases I'm watching: an UpdateID that already has a failed result must still not run again. The existing failing-script assertions cover that. Also, removing the cut-off means each pass now looks up a result for every provided script. That cost should be small, but GetLastUpdate may be left without callers, and I'll check whether anything else still uses it.